The messenger has three robustness problems. It does not record its OS-level thread ID when constructed. Routing a destination with no "|" separator fails instead of being left alone. Forward-queue expiry processing can race with other threads touching that queue. These should behave reliably under concurrent use.

In the constructor only FThreadID_net is filled, from MCBaseConst.IntGetCurrentThreadID(), so FThreadID probably stays at its default. Code that compares against the native thread ID would then misjudge which thread owns the messenger. I'll set it from AppDomain.GetCurrentThreadId(), cast to uint. In the routing path, Destination.IndexOf("|") returns -1 when there is no separator, and Substring(0, -1) throws. The simplest guard is to treat a missing separator as "no route": leave RouteAddress empty, so the existing Length > 0 check skips rewriting Destination. I prefer that to restructuring the branch.

The expiry scan holds only lock(this) while walking ForwardQueue. Other code probably modifies ForwardQueue under its SyncRoot instead, so I'll nest that lock too. The ordering of this before SyncRoot needs checking against other sites to avoid deadlock. Tests should cover a destination without "|", and concurrent forwarding during expiry.